The SenseGlove glow effect is broken: instead of a 0–1 intensity, each finger's glow gets the raw force value, so any force lights it fully or beyond. The haptics reset message also sends its zeroed force-feedback and buzz values in a different array form than other haptics messages, so receivers may not read it the same way. Both need fixing.

In the handler that reads incoming finger forces, fingerGlowValue[i] is first set to fingerForces[i] / 100. That is integer division, so the result truncates to 0 or 1. A second loop then overwrites every glow value with the raw force anyway, and its comment admits it. The fix is to drop that second loop and divide by 100f, so glow becomes a fractional scale of the force and no longer truncates. A test should check that a force of 50 gives a glow of 0.5, not 0 or 50.

The stop or reset method builds the "sghaptics" message with int[] arrays through PutIntArray for "ffb" and "buzz". I'll switch to SFSArray filled with five AddInt(0) calls and use PutSFSArray, matching how the SmartfoxManager reset is being rewritten. Receivers probably read these keys as SFS arrays, which is how the incoming forces are read here with GetInt(i). A test should check that the reset message carries five zero ints in each array and can be read back as an SFSArray.